Starting the FirebirdElredorInstance service blocks for up to 50 seconds. OnStart launches fbserver through Utilidad.ExecProcess, which waits for the process to exit, but the server is meant to keep running. The service should return from start promptly while the server stays up.

Today Utilidad.ExecProcess starts the program hidden with output redirected, then calls WaitForExit(50000) and returns HasExited. That suits short commands, but FBElredor.OnStart uses it to launch fbserver with "-a -n". That process only ends when the service stops, so OnStart always sits through the full 50 seconds. The false return value is probably ignored there, but the delay itself is the problem, and the service manager may not tolerate a start that slow. I add an optional espera parameter that defaults to 50000, so existing callers keep today's wait. OnStart passes 0, so WaitForExit(0) returns almost at once and the server keeps running. I keep using the same helper rather than writing a separate launcher in OnStart, so the hidden-window and redirect setup stays in one place.

A test should point processPath at a script that sleeps for 15 seconds, invoke OnStart, and assert that it returns in under 10 seconds.